Several routines in the MTP helper library misbehave on ordinary device responses. A non-OK GetObjectInfo or GetStorageInfo response is ignored and stale data is read. A storage that is skipped during enumeration ends the whole enumeration. A successful InitiateCapture falls through into the open-capture path. The format-code fallback can retry forever. A store with unknown free space stops the search for a destination. An empty store counts as a GetObjectHandles failure. New associations are not created under the requested parent. Each routine should report real failures and otherwise carry on correctly.

The common thread is that these helpers treat a few ordinary MTP results as either success or fatal when they are neither. Where GetObjectInfo or GetStorageInfo are called, the code only catches exceptions. A device that answers with a non-OK response code gets through, and the code then reads pObjectInfo.GetCompressedSize(), the format code, or pStorageInfo.GetAccessCapability() from a dataset that was never filled in. I want an explicit check on ResponseCode right after each of those calls. It logs "GetObjectInfo failed with response" or "GetStorageInfo failed with response" with the code and jumps to EXIT, in the same style the file already uses for InitiateCapture.

In the capture routine, when InitiateCapture succeeds, control drops out of that block and reaches the "Device Might Support Open Capture" section, so a device that supports plain capture also gets an open-capture attempt. The fix is an unconditional goto EXIT at the end of the InitiateCapture branch, so only one capture method runs. Both capture loops also retry with FormatCode set to 0 whenever the response is PARAMETER_NOT_SUPPORTED. If FormatCode is already 0, that retry asks for the same thing again. In the InitiateCapture path the comment says the limit is raised by one for each rejected attempt, so that loop never ends. The open-capture loop is a while (true) that can spin in the same way. Guarding the fallback with 0 != FormatCode means a second rejection is treated as a real failure and is not retried.

Three spots stop too early. In the storage enumeration, one per-storage branch sets an OK response and an empty handle array and then exits the routine, so the storages after it are never looked at. continue fits the loop better. In the search for a store to move objects into, uint.MaxValue for free space means unknown. The comment says both unknown and insufficient space should move on to another store, but the code uses break for the unknown case. That should be continue. In the routine that fetches all handles from a store, a zero-length ObjectHandles array is treated as a GetObjectHandles failure. An empty store is a valid answer, so only the response code should decide. The nearby comment says ObjectHandles is non-null on OK, so reading Length stays fine for any later use. I still need to check that the code after this call handles zero handles without assuming at least one.

When the association is created, SendObjectInfo gets 0 as the parent handle even though the caller passes uParentHandle. The new folder therefore never lands under the requested parent. Passing uParentHandle through is the obvious fix. The existing PARAMETER_NOT_SUPPORTED handling that follows stays unchanged.

I am keeping to the existing goto EXIT and log pattern instead of restructuring with exceptions or early returns. That keeps the cleanup at EXIT in one place and the log output consistent with the rest of the file. I am not adding any new helpers.

Tests should cover these cases. A device that returns a non-OK GetObjectInfo or GetStorageInfo response without throwing, where the routine should fail and not read the dataset. Successful InitiateCapture, where no open capture should follow. A device that rejects format 0, where the capture loops should stop. A set of stores where the first reports unknown free space, where the search should reach a later store. An empty store, where the result should be OK with no handles. And an association created under a non-root parent, which should appear under that parent.